The budget and cash-flow form (fCaixaOrcamento) runs its parameterized SELECTs through its own private helper that opens the connection, builds a command and fills a DataTable. Other forms, such as the product registration form, carry similar private helpers of their own. Each copy handles connections and parameters slightly differently and has to be maintained separately. These forms should run their parameterized queries and commands through the shared database object they already hold in vlADOCom. The screens must keep returning the same results, with every user-typed filter value still passed as a parameter.

Today `Consulta` takes a SQL string and a `ParamArray` of values. It calls `vlADOCom.OpenBD("")`, builds a `MySqlCommand` on `vlADOCom.vADOComLoc`, binds each value as `@p0`, `@p1` and so on by position, and fills a DataTable through a `MySqlDataAdapter`. Every query on the form goes through it: the plan-of-accounts lookup, the budgeted and realized totals, the open contas_rp totals, the monthly forecast grid, the opening balance and the cash-flow listing, and the account lookup in the grid cell validation. The product form does the same thing with `ConsultaP` and `ComandoP`.

I want these forms to call `vlADOCom.FillTable` with an explicit array of `MySqlParameter`, and `vlADOCom.Comando_SQL` for non-query commands, rather than keep one helper per form. I could keep `Consulta` and have it forward to `FillTable`. That would leave a thin wrapper whose only job is to convert positional values into names, and every form would still need its own copy. Passing named parameters at each call site is more verbose, but the binding is then explicit and the private helper can be deleted. `FillTable` and `Comando_SQL` already take that parameter shape. `FillTable` is also called with only a SQL string for queries that have no parameters, such as the full plan-of-accounts list and the balance sum. I still need to check that the shared method opens the connection the way `OpenBD("")` did, because the helper did that explicitly before every query.

The dynamic filter in `btnAtualizar_Click` needs care. It used to build a `List(Of Object)` and take `vValores.Count` as the next placeholder index. Now the list holds `MySqlParameter` objects, seeded with `@p0` (start date) and `@p1` (end date). For each optional filter (document, participant, cost center, minimum and maximum value), the `@pN` text appended to `vFiltro` and the name of the parameter added to the list must both come from `vParametros.Count`, read before the `Add`. On those single lines, both expressions are evaluated before the list grows, so the SQL text and the parameter name stay in step. The list's `ToArray` then goes straight to `FillTable`.

There are some edge cases. The plan-of-accounts query refers to `@p0` twice, in `(@p0 = '' Or Codigo = @p0)`; with a named parameter that still binds once, and an empty code should still return every account. The realized-totals query always supplies `@p2`, even when the document text is empty and the `Like @p2` clause is left out. The old helper also bound it unconditionally, so the connector probably ignores an unused parameter, but that is worth confirming. The value filters pass `Val(...)` results, which are Doubles, and the date bounds are Date values, the same types as before. This form does not check the returned DataTable for Nothing, while the product form does with `IsNothing(tb)`, so I should see whether `FillTable` can return Nothing on error.

The product form calls need the same conversion. That covers the count of scale products, the product lookup by code, the barcode list, the duplicate-barcode check, and the delete from produtos_codbar, which becomes a `Comando_SQL` call with `False` and its two parameters. The form's own helper definitions presumably go too, and any other form with its own `ConsultaP` or `ComandoP` copy still needs a look.

A test should run the Atualizar screen with each optional filter on its own and with all of them together, and check that the sums match the current behaviour and that no placeholder goes unbound. It should cover an empty plan-of-accounts code, the forecast grid load, the cash-flow listing and balance, and the cell validation, both for an unknown account code (which should show the "Plano de contas não encontrado" warning) and for a known one.